A use case in the model today only carries its main flow of events, so much of a proper use case description has nowhere to live. Authors cannot record what holds once the use case has run, the alternative flows that replace main-flow steps, the variations in technology or data for steps, the special requirements tied to the use case, or the open issues still to be settled. Users need all of these on the use case itself, changes to them must mark the model as modified, and new open issues should get a sequential ID such as I1, I2 and so on.

The use case class currently keeps a private list of flow events and exposes it only as a read-only collection through FlowEvents, so outside code cannot change the list directly. There is nothing for a post-condition, extensions, variations, special requirements or open issues. Those are standard sections of a fully dressed use case, and without them the remaining text probably ends up in free-form notes that the model cannot reason about.

I follow the pattern the class already uses. Each new list is a private readonly field. It is exposed as a ReadOnlyCollection and changed only through Add and Remove methods that call MarkAsChanged, so undo and dirty tracking notice the change. Alternative and variation flows reuse UmlUseCaseFlowEvent rather than getting a new type, because they are steps of the same kind, just with a different role. Special requirements refer to Requirements.RequirementElement, so they point at real requirement elements instead of strings. Open issues get their own UmlUseCaseOpenIssue type, which I need to add, probably carrying a CustomID. PostCondition is a plain string auto-property. Its setter does not call MarkAsChanged, so I should check whether the existing string properties such as the precondition do. The Remove methods only mark the element as changed when something was actually removed; the Add methods mark it every time.

GetOpenIssueNumber has to be robust. It strips leading 'I' characters from each issue's CustomID and parses the rest. A null ID, or one that does not parse, counts as 0. DefaultIfEmpty(0) covers a use case with no issues, so the first ID is "I1". The result is one more than the highest number found, not the count of issues, so gaps left by removed issues do not cause duplicates. TrimStart strips every leading 'I', which is harmless for these IDs.

Other code has to follow. Persistence needs to save and load the new lists and the post-condition. Memento or undo snapshots probably need to include them. The use case editor UI needs sections for them. Tests should cover several things: each Add and Remove call changes the collections; MarkAsChanged fires on add; a remove of an item that is not in the list leaves the element unchanged; the read-only collections reject modification; and GetOpenIssueNumber returns "I1" for no issues, "I4" for issues I1 and I3 plus one with a null or non-numeric ID, and does not reuse a number after an issue other than the highest-numbered one is removed.